When reading the saved settings fails partway, for example because the settings file is truncated or from an older format, the file stays open. Later attempts to read or rewrite it then fail. The settings file should always be released, whether or not reading succeeds.

ReadFromFile opens a BinaryReader over a FileStream on PDA.Path + "\\Settings.dat" and reads field after field, starting with KontrahentFind_cechaSerwer and KontrahentFind_useInstynkt. Some later reads sit inside their own try/catch blocks that swallow errors, but many reads are unguarded. br.Close() is the last statement, and the existing comment admits it runs only when none of those unguarded reads throws. A short or mismatched file throws EndOfStreamException (or similar) out of the method with the stream still open, so the file stays locked until the object is finalized.

I am wrapping the whole body after the reader is built in try/finally and moving br.Close() into the finally block. Exceptions still propagate, so callers such as Load probably handle them as before; I am only fixing the leak. I prefer this to a using block because it leaves the long body untouched apart from its enclosing braces. The existing inner catches stay as they are. A test should read a truncated settings file, expect the exception, and then confirm the file can be opened for writing.